The split-packet test for home page data does not cover the harder case: one read that ends inside a multi-byte character, then a second read that carries the rest of that packet together with a whole following packet. Both pages must still be delivered intact.

Today the test builds one HomePageXW packet and cuts it just after the first byte of 免. It writes the first part, flushes, sleeps, and writes the rest. Only then does it send the second packet in its own Write. That second packet can easily arrive as a separate read. So the test mostly checks that a character split across two reads is joined back correctly. It does not check the case where leftover bytes are carried over and the next read also holds the start and end of another packet. In that case the handler has to find the packet boundary inside a buffer that begins with the carried-over bytes.

I will build both packets up front and join them with Concat and ToArray, so the same cut gives exactly two writes: the head, then the tail plus the whole second packet. That needs System.Linq. The Flush probably adds nothing, so I will drop it. The sleep stays, so the first part is most likely read on its own. The test should pin down that both pages arrive with the right Disclaimer values and in order.